The element integration code calls helpers on BitPatcher, Bits and the per-node size buffers through short names like etn, sdj, jts and eua. These names give no hint of what the call does. That makes the area-weighted side sum and the centroid accumulation hard to review or debug. The helpers should have names that say what they do, with no change in numerical behaviour.

Right now ElementIntegrator copies the vertex position into output with BitPatcher.etn and fetches the opposite face with Bits.sdj. For each of the three sides, pairing vertex i with (i+1) mod 3, it reads the size options of both endpoints with buffers.jts. At the end it adds the weighted centroid into output with BitPatcher.eua. The logic is fine. Only the names are the problem. I am naming these helpers by their behaviour: CopyOver, GetOppositeFace, ReadSize and AddScaled.

These are shared helpers, so every caller has to move in the same step. In the other callers I am touching, etn becomes CopyOver in SolverHelpers2, jts becomes ReadSize in ElementSolver, and the Bits edge and vertex counters get renamed in SubgraphSolver. I would rather rename than put descriptive wrappers around the old names, because two names for one routine is worse than one unclear name. Some helpers such as ett, ulr, oam and sdq I leave alone for now. Any further callers in files I haven't checked still need a grep. No behaviour changes, so the existing integration results should come out bit-identical, and a test that compares output and weight before and after is enough.